Calling IsPropertyChanged or HasDataChanged on a Contact entity before AcceptChanges has ever run throws a NullReferenceException. The same happens in the other generated entities. Before any snapshot exists, these calls should report that nothing has changed, so callers can ask about change state at any time without crashing.

Right now IsPropertyChanged(ContactColumn) and HasDataChanged compare entityData against _originalData. The existing comments say _originalData is set only by AcceptChanges, and they read it without a null check. So on a fresh entity, every known column dereferences null and throws. The comment allows one exception: an unknown column in IsPropertyChanged falls through without reading the snapshot. HasDataChanged fails on its first comparison, ContactId. The comments treat this as a precondition, but nothing enforces it for callers.

I'll return false early in both methods when _originalData is null. That means no change before the first AcceptChanges, which fits the idea that changes are measured since the last snapshot. I'm not building a snapshot lazily, because that would quietly change what "original" means. I'll also reword the comments so they describe the new behaviour. The other entity classes (ExpenseRecurrence, Assignment, Page, and so on) get the same guard so they all behave alike. Tests should check that a new entity returns false from both methods for every column, and that after AcceptChanges plus an edit, the edited column still reports true.